When a facultative reinsurance cession is deleted, the adjustment movements it should produce are never generated, because no reinsurance row ever qualifies. Rows for the 4162 reinsurer with no facultative, and rows for facultative 55 or 56, should each produce an adjustment, so deletions leave ledger balances consistent.

In EliminaReaseguroFacultativo the query over _reaseguro.Reaseguros chains three where clauses. In query syntax, consecutive where clauses combine with AND. So a row must have id_facultativo equal to 0, 55 and 56 all at once, which cannot happen. movimientosFacultativos is therefore always empty, and the projection into SOL_SEGURO_REASEGURO_CEDIDO_MOVIMIENTO_AJUSTE builds nothing.

The intent is clearly a union of three groups. I'm folding them into one where clause with OR. I'm keeping the id_reasegurador == 4162 test bound only to the id_facultativo == 0 case, and I'm adding explicit parentheses so precedence can't be misread. I'm not adding a Contains over a list, because the extra reasurer condition applies to just one branch. Nothing downstream needs to change, since the select and projection stay as they are.

A test should check three things. A row with facultativo 0 and reasegurador 4162 is included. A row with facultativo 0 and a different reasegurador is excluded. Rows with 55 or 56 are included whatever their reasegurador.